In the skill tree window, the settings gear does not work on the first click. The first click seems to do nothing, and only a second click shows the settings panel. After that the clicks are out of step, so every click looks like it does the opposite of what it should. The first click on the gear should open the panel and the next click should close it. This needs a regression test.

The settings panel is built lazily. The first gear click creates the "EternalSettingsPanel" GameObject and parents it under the window, and the same click handler then flips the panel's visibility. A new GameObject starts out active, so the toggle on that first click hides the panel the moment it is made. The user sees nothing happen. The second click shows it, and from then on every click is one step behind. The smallest fix is to create the panel inactive, calling SetActive(false) right after constructing it and before parenting. Then the toggle in that same click makes it visible. I prefer this to special-casing the build path in the click handler, because it keeps a single toggle rule. It is also probably cheaper for the layout, since nothing renders until the panel is shown.

The test opens the tree with K and finds the "EternalSettingsGear" button under WindowRect. It invokes onClick and locates the panel with an include-inactive search. It asserts activeSelf is true, then invokes onClick again and asserts false. A finally block presses K again so other tests are not left with the window open.